When the application's appSettings cannot be written to, looking up the encryption key breaks. The path that derives a key throws, and the path that generates one returns null. Either way callers get no key. The key should still be returned, even if it cannot be cached in settings.

Today there are two paths that end by storing the key in ConfigurationManager.AppSettings under EncryptionKeyName. The first path trims a key of at least 48 characters to 48 and assigns it with no guard. If the collection is read-only, which is common at runtime, the exception escapes to the caller. The second path does wrap its assignment, but its catch returns null, so the key it just produced is thrown away. In both cases, failing to cache the key is treated as failing to get the key. That is wrong, because the value is already in hand.

I will wrap the first assignment the same way and make both paths return the key whether or not the write works. I am not checking writability first, because the collection probably has no public read-only flag. One thing needs a look: if the write fails, nothing is cached. Later calls will then recompute the key. If the generated key is not deterministic, separate calls could get different keys. Tests should use read-only settings and confirm that the derived path returns the 48-character value without throwing and that the generated path returns a non-null key.